The manifest repository, which stores Kubernetes manifests in the database, fails when its context runs on EF Core's InMemory provider, as it does in our integration tests. The upsert is hand-written SQL Server T-SQL, and deletes use bulk operations that provider cannot execute. Store and delete manifests, singly and in batches, must work on the in-memory setup with the same outcome, so tests can exercise storing manifests in the database end to end.

Today the manifest upsert sends one raw SQL batch through ExecuteSqlRawAsync. It opens a transaction, updates with ROWLOCK and UPDLOCK, and inserts only when no row matched, so two concurrent writers for one Id end in one row. The InMemory provider runs no SQL at all, so that call cannot work there. TryDeleteManifest and TryDeleteManyManifests call ExecuteDeleteAsync, which that provider also does not translate. I keep the SQL path untouched for relational providers, because its locking is what prevents duplicate-key inserts in production. Only when Database.IsRelational() is false do I load the row by key.ManifestId, add a new KubernetesManifest if there is none, or else set its Manifest property, and then save. Concurrency doesn't matter for that test-only branch. For the deletes I use ExecuteDeleteOnAnyProviderAsync, passing dbContext. I expect it falls back to loading and removing rows when the provider isn't relational, but I still need to check that. The JSON patch repository has the same upsert-and-delete shape, so it gets the identical treatment.

A test should turn on the StoreKLOSManifestsInTheDatabase toggle and send the same live-status report twice. That checks the first call inserts, the second updates rather than duplicating, and the manifest can be read back. A delete test for a single id and for a batch of ids would pin down the delete path.